The settings loader no longer builds. The settings model now stores the sell discounts (Sell_Discount_1 through Sell_Discount_8) and the company Latitude and Longitude as float. The order default quantity is stored as double. The database getters still return decimal, and the character-filter extension used by the string getter has been renamed. I want the loader to compile again and to fill the same settings from the same keys, with the same defaults and the same fallback rules. Until this is fixed, settings cannot load at all, so nothing that reads them works.

Today the synchronous settings method fills each property with its own getter call. Every getter opens its own connection, runs one query, swallows any error and returns its default. The eight Sell_Discount_00N keys and the Latitude and Longitude keys are read with GetDecimalValue using a default of 0, and the result is assigned straight to the property. That only worked while those properties were decimal. C# has no implicit conversion from decimal to float, so each of those ten assignments now fails to compile. The same problem exists in the async loader, which uses UserAccess.GetDecimalValueAsync. There the order default quantity becomes double and the discounts become float. The string getter calls a filter extension under a name that no longer exists, so that call breaks as well.

I could change GetDecimalValue to return float, or add a float variant of the getter. Changing the return type would affect every other caller that probably still wants decimal, and I would have to audit all of them. A new getter would copy the connection and error handling that every getter already repeats. The smallest fix that keeps behaviour the same is an explicit cast at each assignment site: (float) for discounts and coordinates here, and (double) for OrderSellDefaultQT in the async path. Both getters keep returning decimal, and the conversion sits where the narrower type is needed.

Casting decimal to float or double cannot throw, because the decimal range fits inside both. The default of 0 stays 0. The real cost is precision. Float carries only about seven significant digits, so stored coordinates can lose some trailing digits, and discount values may not round-trip exactly. That follows from the model's type change, not from the cast. I still need to check that nothing downstream compares these values for exact equality with the stored decimal. For the string getter, I am only switching to the renamed extension with the same allowed-character argument. I still need to confirm that it filters the same way as before. The rule stays the same: if the filtered value is null or empty, return Default; otherwise return the unfiltered ret as stored.

Other places need matching edits. The async loader needs the same casts and a using directive for the settings namespace. Some helper methods elsewhere are changing from await using to plain using. The two model contexts are getting default empty values for tranName and debugerMessage. I also need to search for any other caller of the old extension name and any other assignment to the retyped properties.

A test should write known decimal values under the discount, latitude and longitude keys and assert that the loaded floats match within float tolerance. It should also check that a missing or failing key leaves 0. For the string getter, it should check three cases: a value that contains only disallowed characters returns Default, a mixed value comes back unfiltered, and a null value returns Default.